When default behaviors are applied to a service endpoint, the binding element edits made in this method (the limits raised on the fetched elements) only reach the live endpoint binding if the binding has a reliable-session element. That is because only that branch replaces the endpoint's binding. Service endpoints without reliable sessions keep their original binding, so the raised limits silently have no effect. Every service endpoint should end up with the edited binding, whether or not it uses reliable sessions. Client endpoints and channel factories should keep their bindings as they are.

Today the method calls ep.Binding?.CreateBindingElements() once and edits the returned elements in place. CreateBindingElements hands back a fresh collection, so editing it does nothing to ep.Binding by itself. The only place the edits get written back is inside the reliable-session branch. That branch is skipped for clients and is reached only when a ReliableSessionBindingElement is present. There it builds a new CustomBinding from BindingCol, copies over the four timeouts plus Name and Namespace, and assigns the result to ep.Binding. So for a service endpoint with no reliable session, the other edits this method makes to those elements never reach the endpoint. The existing comment already admits this: the edits "reach ep.Binding only through that rebuild".

The fix is to move the rebuild out of the reliable-session branch. It should run for any service endpoint whose binding elements were fetched, meaning when isForClient is false and BindingCol is not null. The null check matters because ep.Binding can be null, and in that case the copying of timeouts from ep.Binding would throw. One option is to rebuild in every branch that edits an element, but that would repeat the same code and still miss whatever branch gets added next. A single rebuild placed after the reliable-session block covers everything. The code that comes after it is still meant to edit the same element objects. The new CustomBinding holds those same elements, so those later edits still reach ep.Binding through it. I'll reword the comment to say that.

Clients stay as they are. No rebuild happens for them, which matches the existing rule that clients leave the reliable-session settings alone. The ChannelFactory overload is always treated as a client, so its doc comment should now just say the binding is not rebuilt, rather than talk specifically about the reliable-session rebuild. The reliable branch itself keeps its MaxPendingChannels bump but no longer assigns a binding.

A test should apply behaviors to a service endpoint with a binding that has no reliable session, such as a basic HTTP binding. It should check that ep.Binding becomes a CustomBinding whose elements carry the raised values, and that timeouts, Name and Namespace are kept. It should also check that the reliable-session case still ends with MaxPendingChannels at 128, and that a client endpoint's binding instance is left unchanged.